In the spouse total-income input dialog, editing the retirement income or the "other" income for both "you" (あなた) and the spouse at once does not work properly. If your revenue or expenses changed, only your side is reset and recalculated. The spouse's changed revenue or expenses are left alone, so the spouse keeps a stale manual income amount and manual flag until another save. Both sides should be checked on every save, and each changed side should have its income cleared and recalculated, so that the totals match what was entered.

Today CheckTaishokuData and CheckOtherData compare the stored container input against the current 配偶者控除 values, starting with the あなた side. When your revenue (退職所得_収入 / その他所得_収入) or expenses (経費) differ, the code sets your income amount to 0, clears your manual-input flag and returns true at once. A change in your income amount alone, or in your その他所得_経費内 special deduction, also returns true at once. Any of these early returns means the spouse comparisons below never run in that call.

That early return is the cause of the bug. The spouse branches do the same work: they reset the spouse income and flag when revenue or expenses differ. So if both people's revenue changed, only yours is reset. The spouse's old manual amount and flag are then saved as though still valid. The doc comment on CheckTaishokuData even says "at most one side is reset per call", so the limit is part of the current design.

I'll change only the あなた part of each method. I'll declare a local isModified set to false, and each あなた branch will set it to true instead of returning. The final `return false` becomes `return isModified`. The spouse branches can keep returning true early, because by then your side has already been handled and nothing else needs to run before the result. I could instead split each method into two per-person helpers and OR the results. But the flag keeps the existing flat structure and the parallel layout of the two methods, so it is the smaller, more readable change. Reordering the checks would only move the problem to the other person.

There is one knock-on effect I need to think through. The trailing blocks at the end of each method used to be reached only when nothing differed. One such block runs when あなたの退職所得_手入力区分 is false, blanks a non-manual amount and returns true. Now these blocks are also reached when your side changed but the spouse's did not. Since a revenue or expense reset has just set your manual flag to false, that block will run right after the reset. It still needs a look to confirm that blanking an amount we just zeroed is harmless. The return value is true in either case. I'll update the comment to say the point is reached only when no spouse value differs. The method summary will say both sides are checked.

For edge cases, a changed あなた income amount with unchanged revenue and expenses must still keep the manual flag and save the amount as entered. Only the return value should change, not the reset. If both your revenue and your expenses differ, the reset simply happens twice, which is harmless. If nothing differs and both manual flags are set, the result must still be false, so no needless save or recalculation happens.

Tests should cover these cases for both methods. When both people's revenue changes, both income amounts should be cleared, both manual flags reset, and the result true. When only your revenue changes, the spouse's manual amount and flag should be unchanged. When only your income amount changes, the manual flag should stay set and the result be true. When nothing differs and both sides are manual, the result should be false. For CheckOtherData, I should also cover a change in その他所得_経費内 alone.